The consumption figure for an article over a date range includes cancelled receipts and unloads. A voided CO or SC document still adds its quantities, so consumption and its value are overstated, along with anything built on it, such as availability. Only documents that were not cancelled should count toward consumption.

The query sums qta per article from dettagli_carscar joined to articolo. It keeps rows whose (codiceordine, idcentro) pair is in a subquery on carscar. That subquery picks documents of type CO or SC with datadoc between dal and al. It never looks at the annullato column, so a cancelled receipt passes the filter just like a valid one. Its quantity is added to quantita and multiplied into val through costoultimo.

I will add the condition annullato='NO' to that carscar subquery, next to the document type and date filters. I filter in the subquery and not in the outer select because annullato belongs to the header, not to the detail rows. Matching 'NO' exactly means a header with any other value, including NULL, is left out. That is probably acceptable, but it is worth checking how existing data fills the column. The test should put a live CO and a cancelled CO for the same article on the same day and check that getConsumo returns only the live quantity.